The menu tests press the start button by invoking its onClick directly between frames. A real player's click arrives from the event system in the middle of a frame. Because of that gap, the way tests start a run can differ from the real game. Tests should press start the way the engine delivers it, so scene loading and frame timing match real play.

Every test that starts a run calls MainMenuScene.开始按钮.onClick.Invoke() outside any frame and then steps at least two frames. The start handler's work, probably scene loading and the state it sets, therefore runs when no frame is in progress. In the game the event system invokes it from an Update during a frame. Anything frame-sensitive can behave differently outside a frame, such as deferred destruction, load timing, or other components' Update order. I'll add a helper in MenusScenes that builds an "EventSystem" object whose component, during the next frame's Update, invokes the button and then destroys itself. The helper then steps that frame. I prefer this to changing EngineHost because it stays inside the test scenes and reuses Build and Frame.

The helper consumes one frame, so any caller with an exact frame budget has to compensate. EnemiesScenes waits for the camera zoom, so it drops from 129 to 128 frames to keep the click on the same frame. I'll update every start-button call site in the menus, player, items and online tests, plus the comments that describe the sequence. The tests should still assert the scene named in 模式场景 and the chosen vehicle id after the same follow-up frames.